Several visitor methods in the expression visitor in Vector.Xamarin.Core.Expressions use local and parameter names that mislead the reader. In the element-initializer visitor, a boolean "did anything change" result is named as if it held the arguments. The invocation visitor uses an awkward flag name. The type-is visitor names its TypeBinaryExpression parameter "type", which reads like a System.Type. Please rename these so they state what they hold. Behaviour must stay exactly the same.

VisitExpressionList returns a bool that says whether any visited element differs from the original, and it hands the visited elements back through an out array. In the element-initializer visitor that bool is stored in a local called arguments. The following ternary, "arguments ? ElementInit(...) : initializer", reads as if it tested a collection. In the invocation visitor the same kind of flag is called argumentsHasChanged. After the invoked expression is visited, that flag is reassigned so it also covers a change to invocation.Expression. From then on the name is wrong, because the flag means "something changed", not "the arguments changed". I will name both locals changed, so they read the same way as the existing idea that the visited arguments are used only when at least one differs.

VisitTypeIs takes a TypeBinaryExpression named type. Reading type.TypeOperand next to TypeIs invites confusion with System.Type. I am renaming the parameter to typeBinary. Renaming the parameter of a protected virtual method does not break overrides in C#. Callers that pass it by name would break, though, so I still need to search the project for any VisitTypeIs call that uses a named argument.

The logic stays exactly as it is. Arguments are still visited before the invoked expression, the ordering comment stays in place, and each method still returns its original node when nothing changed. No new test is strictly needed. Existing visitor tests should confirm two things: each visitor returns the same instance when nothing changes, and it builds a new node when either an argument or the invoked expression is replaced.